Saving a certificate does not dispatch the domain events it raises, such as "skip as found" being selected or the configured speed units changing. The events collect on the entity and nothing sends them, so handlers that should react never run. After a successful save, the certificate's pending events should be dispatched once and only once. A handler that saves the same certificate again must not cause them to be sent again. Ambient temperature saves have the same gap and should behave the same way.

Right now CertificateRepository only forwards to the base repository through its constructor. It has no override of AddOrUpdateAsync, so a save persists the certificate and leaves whatever is in entity.DomainEvents untouched. Nothing in this repository dispatches those events. I want the dispatch to happen where the save succeeds, so that events raised during a failed save never reach handlers.

I'll inject an IDomainEventDispatcher and reject null in the constructor, the same way TemperatureRepository handles its dependencies. Then I'll override AddOrUpdateAsync. It calls the base and uses Tap, so the dispatch runs only on the success path of the Result<Unit, IValidationState>. Inside it I snapshot the events with ToList, call ClearDomainEvents, and then dispatch each one. The order matters. If a handler loads and saves the same certificate, re-entering this method would otherwise find the same events still pending and dispatch them a second time. Copying first also keeps the loop off a collection that is being modified. A null entity throws ArgumentNullException up front, and I keep ConfigureAwait(false) as elsewhere. Dispatching from the repository means callers can't forget to do it. Pushing it into each command handler would scatter the logic.

The constructor signature changes, so DI registration should pick it up automatically. Any direct construction, in tests or factories, probably needs the dispatcher passed in, and that still needs a look. TemperatureRepository gets the identical override for its confirmed-temperature events. Tests should pin down four things: events are dispatched after a successful save, none are dispatched on a validation failure, the entity's list is empty afterwards, and a second save doesn't dispatch again.